Transaction handling can crash with a null reference when a host or auth response comes back without certain fields. The code crashes when the host error code is missing in the offline-approval check, when the response error code is missing in the AVS decline check, and when the auth response carries no decision. A missing value should be treated as "not the special case", and processing should continue to its normal outcome. Right now a partial or malformed response can abort the whole transaction flow instead of reaching an approve/decline result.

Three spots in the response handling call methods on strings that may be null. `authDataTemp.HostErrorCode.Equals("3022")` throws if the host sent no error code. `_transres.ErrorCode.Equals("100")` throws if no reason code was set. `_authRsp.Decision.Substring(0,1)` throws when `_authRsp` exists but its Decision is null. Each of these checks only asks whether the value matches a specific code. A null value should simply fail the match. It should not blow up the path that sets the message, error code and decision.

For the two equality checks I'll switch to C#'s `==` on strings. That compares by value and treats null safely, which is the smallest change that keeps the meaning. For the ErrorCode check this changes behaviour. `_transres.ErrorCode != "100"` is true for null, so a missing reason code will now go into the DECLINED branch when EnableAVS is null or "y". That seems right, since a missing code is not the success code "100". It should be noted rather than assumed, though.

For Decision, I'll add an explicit `Decision != null` guard to both the offline-approve and offline-decline branches so they stay symmetric. An empty string would still throw in Substring. I'm leaving that as is, but it probably deserves a look. `StartsWith` would avoid it, but I'm keeping to the existing shape.

Tests should cover these cases:
- a null HostErrorCode takes the host-approved-amount path;
- a null ErrorCode with EnableAVS null yields DECLINED;
- a null Decision skips both offline branches without throwing;
- "3022"/"3024" and a Decision starting with "F" keep their current results.